In the asset business class, the code that loads the lookup tables (manufacturers, departments, asset types) and the AddNew override all use generic local names such as dataTable and dataRow. The same name is reused for tables that hold quite different things, so anyone reading or debugging the loading logic has to re-check each call's arguments to know which table a variable holds. The variables should instead say what they hold: manufacturer, department and asset-type tables, and the newly created row. Behaviour must not change at all, only readability.

Today the loading method checks this.DataSet.Tables.IndexOf for "ASSET_MANU", "ASSET_MANU_V2", "DEPARTMENT", "DEPARTMENT_V2" and "ASSET_TYPE_V2". When a table is missing, it calls this.GARRERIAMain.TableManager.LoadLocalizedTable and stores the result in a block-local variable named dataTable. The ASSET_TYPE_V2 branch then returns. A second branch, probably for another mode, loads only ASSET_MANU the same way. AddNew calls base.AddNew, sets ASSET_ID to "-1" and ACTIVE to 1, calls EndEdit and returns the row, all through a local named dataRow.

The issue is naming, not correctness. Every local is called dataTable whether it holds manufacturers, departments or asset types. That makes the blocks look identical at a glance, so the only thing telling them apart is the string arguments. I'll rename each local after its content: manufacturerTable for the two ASSET_MANU loads, departmentTable for the two DEPARTMENT loads (both read the V_ORGSTRUCTURE_V2 view), and assetTypeTable for ASSET_TYPE_V2. In AddNew the row becomes newRow, because it is the freshly added record being set up.

I considered dropping the locals altogether, since none of them is read after assignment and LoadLocalizedTable is probably called for its effect of adding the table to the DataSet. That would be a small change in form, though, and it would hide that the method returns a DataTable. Keeping typed, descriptive locals changes the least and leaves it clear what each call produces. Restructuring the repeated if-blocks into a loop is also outside the scope here. Each variable is declared in its own if-block, so reusing manufacturerTable and departmentTable in sibling blocks causes no scope clash. The second ASSET_MANU load sits in a separate branch, so it can take the same name.

Nothing else should change. The table names, source names, view names, the early return after the ASSET_TYPE_V2 load, the "-1" and 1 default values, and the EndEdit call must all stay exactly as they are. The names are local, so no callers or other files need updating.

For tests, it is enough to confirm behaviour is unchanged. After the load runs, the DataSet should contain the expected tables. A second run should not reload tables that already exist. AddNew should return a row with ASSET_ID "-1" and ACTIVE 1 that is no longer in edit mode.